The monitoring service's scheduling code no longer compiles after moving to the newer Quartz.NET release. That release makes most scheduler operations asynchronous: getting a scheduler, scheduling, pausing, deleting, checking whether a job exists, triggering and starting now return tasks. It also drops its own HashSet collection type. The periodic and cron helpers, the spot-check cycle scheduling and the screen monitor service all need to build again. Their behaviour must not change: each call should still finish before the next one runs, and callers should keep their current synchronous signatures.

Today the cycle helper gets its scheduler with `new StdSchedulerFactory().GetScheduler()` and uses the result directly. In ExecuteInterval it then calls ScheduleJob and Start. Before it records the new job in jobkeyMap, it deletes any job already registered for that job type. The removal path checks IsShutdown, then calls PauseJob and DeleteJob before it drops the map entry. ExecuteByCron builds a cron trigger and schedules it the same way. All of this assumes the old API, where these calls return IScheduler, bool, DateTimeOffset or nothing. In the new Quartz they return Task and Task<T>, so the assignments and the bool checks no longer type-check.

I could make everything async all the way up. But ExecuteInterval, ExecuteByCron and the removal method are public static void, and their callers are probably synchronous throughout the service. Changing them would spread far beyond this upgrade. So I block at each call: `.Result` where a value is needed (GetScheduler, and in the service DeleteJob's bool and CheckExists), and `.Wait()` where the call returns nothing useful. This keeps the current order. In the service, the old job is gone before the new one is scheduled under the same key, which matters because Quartz throws on a duplicate identity. Likewise, pause finishes before delete. IsShutdown is still a plain property, so those checks stay as they are. The spot-check code also swaps Quartz.Collection.HashSet for the standard HashSet<ITrigger> that the new ScheduleJob overload takes.

Blocking has costs. Failures now come wrapped in AggregateException rather than the original exception type, so any catch blocks around these helpers probably need checking. If any caller runs on a thread with a synchronization context, `.Wait()` could deadlock; that depends on how Quartz awaits internally and still needs a look. In this helper I also need to decide whether Start should be waited on. The screen monitor service does wait for it.

Tests should show four things. A job set up through ExecuteInterval actually fires. Calling it again for the same type replaces the schedule rather than running it twice. The removal method leaves no job behind and clears the map entry. In the service, DeleteJob's result still decides whether _spotJobTable is updated.